Saving a customer's contact details from this view model only works through the page-driven path, which shows a loading dialog. Code that has no page, such as background flows, needs to persist the details quietly, with no UI or navigation, and still report failures.

Today the view model's update path is built around a page. Its finally block calls UserDialogs.Instance.HideLoading, so it assumes a dialog host and likely navigation. Other callers now build view models with no page, as the new PushNotificationViewModel does with base(null). Those callers need to save contactDetails without touching dialogs. Reusing the existing method would show or hide loading UI, and it might navigate on a null INavigation. So I am adding a separate public async method, UpdateCustomerDetailsInBackground. It only calls RestService.Shared.Customer_UpdateAccountDetails with a new UpdateAccountDetails built from contactDetails.

Errors cannot go to an alert, so I catch them and send them to Crashes.TrackError. That needs the Microsoft.AppCenter.Crashes using. The method does not check the response. A server-side failure is dropped without notice, and only exceptions are tracked. The page-driven method stays as it is. A test should show that a thrown exception from the REST call is tracked rather than rethrown, and that no dialog or navigation call happens.